The field and member summaries on Equippable and on the Store base class describe how other parts of the game use them: the save, the HUD, level-up and StoreManager. Those notes can quietly go stale. These members should carry no such cross-referencing documentation, so readers look at the code that actually does the work.

Today Equippable documents EquipCost, Hidden, IsEquipped and Id with summaries about the save's EquipmentLoad, level-up offers, HUD icons and the equip list writing Id to the save. Store does the same for BeforeSaving, Saved, GetName, GetKey and Clear, naming StoreManager and the order of callbacks. None of that behaviour lives on these members, so the notes are only true while the other code stays as it is. I could try to keep them in sync, but that ties each edit elsewhere to these files. So I am dropping these member summaries. I am keeping the summary that follows Id and the plain comment on the Store constructor, because they explain code right next to them.

Nothing executes differently. The fields, defaults, the Id expression and the method bodies stay as they are. Further files change in the same way, so I should check that they are consistent. One thing still needs a look: if the project generates XML documentation with missing-comment warnings treated as errors, public members without summaries could break the build. The only check that matters is a clean build with the existing tests still passing.